When the view model in Galvalia.ViewModels sets up its class name and picks its default layout while no lookup views are loaded, it crashes with a null reference. It should instead leave Myviewid at 0, which already happens when no default or standard layout exists.

Right now, after raising the change notification for Classename, the code searches Lookupviews for an entry with isdefault set. If none is found, it searches for one with standard set. If either search hits, Myviewid gets that entry's masterviewid. The comment says Myviewid stays 0 when neither exists. The trouble is that both searches call Where directly on Lookupviews. If the collection is still null, probably because this runs before the lookup data arrives, it throws instead of falling through to the "stays 0" case.

The smallest fix is to use the null-conditional operator on both Lookupviews accesses. A null collection then gives a null masterview, and the existing null checks already handle that. I prefer this to an early return because the rest of the method keeps running as before. Forcing an empty list would hide where the data comes from. A test should cover a null Lookupviews, an empty one, one with only a standard entry, and one with an isdefault entry, and check the resulting Myviewid in each.